The bowling alley that the scenes build is laid out in centimetres: an 18.29 m lane with matching gutters, pin spacing, stop planes, cameras and camera paths. The game's scripts do not seem to share that scale. A ball thrown with full spin reaches the pins before the spin meter fills, and throws do not land where players and the tests expect, such as a drag into the 1-3 pocket. The alley, and everything placed relative to it, should be sized so that a ball rolled with full spin fills the spin meter just as it reaches the head pin.

Today the alley builder works in centimetres. LaneLength is 1829, LaneHalfWidth is 53.3, GutterWidth is 23.5 and PinSpacing is 2.54. The foul line sits at z = 0 and the head pin lies LaneLength down the lane towards -z. The deck is the lane plus 100. The gutters sit 5 below the lane. Around the head pin, the CamStopPlane, BallStopPlane, Bottom and Pin_CloseUpCam are placed at fixed offsets. Each camera path (Menu, Intro, Replay1, Replay2, EndGame, Transition) has hand-picked points along the lane, and so do the Barnyard water and the Cosmic portal.

The problem is scale. The scripts that move the ball and fill the spin meter work in their own units, which are probably about a quarter inch, with the pin spacing of 4.2 acting as the inch. In a centimetre lane the ball covers too little ground before it hits the pins, so full spin never fills the meter. The drags that tests rely on, such as the Pocket drag meant for a strike and the Gutter drag meant to roll off the side, are then tuned against the wrong geometry.

I will move the whole alley into those quarter-inch units instead of trying to compensate inside the ball or meter scripts. The scripts are shared with the rest of the game, and the lane is the only thing I am building. The width follows a real 41.5-inch lane: a half width of 87 is about 20.7 inches at 4.2 per inch. The gutter becomes 39 and the pin spacing 4.2. The length is the one number I choose for gameplay rather than realism. I set it to 3200 so that full spin all the way fills the spin meter. I will say that in the comment so nobody "corrects" it to a regulation length.

Every absolute offset has to grow with the lane. The deck margin goes to 200. The gutters drop to -8, and the Bottom catcher goes deeper and wider. The stop planes move further out, and the pin camera moves up and back. The water and portal triggers sit beyond the BallStopPlane at -160. I will re-pick all the camera path points so the Menu, Intro, replay and EndGame shots still frame a lane that is now 3200 long.

GameScene also has to change with the lane. Its LookAt target is hardcoded to -1829, so it should read AlleyScenes.LaneLength instead. The crowd trigger should sit at half the lane and be wide enough to span the new width. The ball rests at the foul line, so FoulLine's height goes from 11 to 18 to fit the larger ball. CameraStart stays at (0, 90, 400). The ball prefabs and any physics settings that assume a radius may still need a look.

A test should pin the behaviour down through real play. A Pocket drag on a full rack should give a strike. A Gutter drag should leave the lane, and repeated gutter balls should reach GameOver within the time limit. The pin close-up, the replays and the theme triggers (the Barnyard water, the Cosmic portal moving to the BallStopPlane) should still fire in order. The menu-driven game tests should cover this path.